The area block form no longer lines up with the shared query library's ID and table type names, and the same mismatch runs through the other area forms. Lookups of an area's own record, of its map layer, and of whether a layer is still used by any area need to ask for the right kind of ID. When the last area using a map layer is removed, the layer's map metadata should go with it, not some other table. Otherwise the forms fail to build or act on the wrong records, leaving orphaned layer metadata behind.

In this form, the routine that removes an area's map link first reads the area's Layer_NId through Get_AreaMapInfo_IDs using IDType.AreaNidAssoc. It then deletes the AREA_MAP rows for the area. If a layer was found, it checks Area_Map again through IDType.AreaLayerAssoc to see whether any area still points at that layer. When none does, it deletes from TABLE_LAYERS and TABLE_DATA. SetAreaInformation reads the area's GId and global flag through Get_AreaInfo_IDs with IDType.AreaNId. These member names do not match the IDType vocabulary the other area forms are moving to: Area, NId and Parent_NId. Those forms drop Next_Level_Info, AreaLevel, AreaAncestors and Areamap. The old names are probably gone from the query library or mean something else now, so this form has to follow.

The mapping I plan is direct. Looking up map info by area id uses IDType.Area, which matches how the area maps form now passes Area to Get_AreaMapLayerInfo_IDs. Looking up by layer id uses IDType.Layer. Fetching a single area record uses IDType.NId, the same member the area form now uses in its own SetAreaInformation. I am keeping the structure of both routines as it is. That means the same lookup order, the same guard on iLayerNId, and the same "no remaining rows" test before deleting the layer. Only the identifiers change.

The orphan cleanup needs more care. Deleting from TABLE_DATA when a layer is orphaned looks wrong: the companion rows belonging to a layer are its map metadata. So the second delete should target TableType.MapMetaData, keyed on iLayerNId. This is a behaviour change, not just a rename, and I need to confirm how DB_Delete_Area_Map_Layer builds its WHERE clause for that table type. It should match on the layer NId and not on something else.

A test should create two areas sharing one layer. Removing the first area's map should keep the layer and its metadata. Removing the second should delete both the layer row and its metadata row. An area with no map row, where iLayerNId stays 0, should delete nothing beyond its own Area_Map rows. Separately, SetAreaInformation should return the right GId for a known NId.